The report engine's store code no longer builds against the current metadata and stored-file definitions. It refers to series, venue and stored-file field indexes and to folder types under names those enums do not define. Separately, the name table for SC types is created with the event-type breakdown, so SC-type items would probably get the wrong names. The store code should use the names the metadata now defines: series and venue loads fetch the same columns, series logos and club images come from the right folders, and SC-type names resolve as SC types.

Today the store loads new series with a field list of SeriesFieldIndex.SeriesId and SeriesFieldIndex.Name. Venues are loaded with VenueId, Name and ExternalId. Images for series and clubs with no image are found by asking LoadGameAnalysisEntityStoredFiles for StoredFileFieldIndex.Id and Description, under FPFolderType.SeriesImage or FPFolderType.ClubImage. The metadata enums now use the fld-prefixed column names, such as fldSeries, fldName, fldVenue and fldExternalIds0. The stored-file id member is StoredFileId, and the folder types are SeriesLogo and Club. So these references fail to resolve. The related files move the same way: condition types become LessThanOrEqualTo and GreaterThanOrEqualTo, and person folders become PersonPublic, PersonPrivate and GroupMember.

The fix is to point each reference at the member that means the same column or folder. I won't add aliases or a compatibility layer inside the store. Other code already takes the new names directly, and a shim would only hide later drift. I will keep the loaded columns to the same small set as the comments say: id and name for series, id, name and external id for venues. The comment that conditions on other series fields cannot see them on entries added here stays true.

There are two places where I have to think about meaning, not just spelling. For venues, fldExternalIds0 looks like the first of several external-id slots. That should match what "external id" meant before, but I still need to check that no caller expects more than one slot. For folders, SeriesImage becomes SeriesLogo and ClubImage becomes Club. I need to confirm these are the folders where the images, with the owner id in Description, are really stored. If they are not, the lookup returns nothing and those entries quietly keep no image. The parse-failure path, which skips a Description that is not an invariant-culture integer, stays as it is.

The SC-type branch is a real fix, not only a rename. It builds its StoreLevelNameTable with ReportBreakdownType.EventType, even though the table covers scTypeIndexes. I will change it to ReportBreakdownType.SCType so that names are looked up for SC types. The position-to-index mapping still matters here, because scTypeIndexes is not an identity sequence. The using alias for ReportField can probably go once nothing in the file needs it to disambiguate. I should check that no remaining ReportField reference becomes ambiguous between namespaces.

Tests should pin down a few things. Loading series and venues through the store requests the expected field sets. Image resolution for series and clubs queries the SeriesLogo and Club folders and assigns the stored file id to the entity named in Description. A non-numeric Description is ignored. Finally, a report broken down by SC type shows SC-type names, with the correct name at each position, including when scTypeIndexes is out of order.